The using blocks across the NotaFiscal rules files, this one included, have built up many imports that nothing references, along with duplicated ones. That makes each file's real dependencies hard to read, slows navigation and drags in cross-module references. The wanted outcome is for every file to import only the namespaces it actually uses, with behavior unchanged and the project still compiling cleanly.

Right now this file pulls in a long list of namespaces from Adm.Configuracao (contracts, models, localization and product rules), Operacional models, Financeiro contracts and models, Tools.Extensions, Tools.Persistencia, the Administrativo Enum and Static domains, Fiscais models and CadastroBase.BM.Models. As far as I can tell the body only needs Beltaro.CadastroBase.BM, the ConsultaProduto rules, Administrativo.BM.Domains, Operacional.BM, LinqExtensions, Tools, the System and System.Linq basics, SqlServer functions and Xml.Serialization. So I'll cut it down to that set and list the three Beltaro ones at the top. Whether each namespace I drop is truly unused still needs checking by compiling, because an extension method can disappear silently (Tools.Extensions is the risky one) and a plain type-name search won't catch that.

The same cleanup goes across the sibling files. The main hazard is ambiguity. In the entrada file, TBC_PFJ, LCF_OPERACAO_FINALIDADE and LNF_CONDICAO_PAGAMENTO exist both in Beltaro.Administrativo.BM and in Beltaro.Operacional.BM, so that file needs explicit aliases pinning them to the administrative entities. I'll also double-check that the removed MVD_DOCUMENTO_SERIE alias isn't still needed where it was declared. No new tests are needed. The check is that the solution builds with no new ambiguity errors and the existing nota fiscal tests still pass unchanged.